In the intro cinematic, the second text box appears as soon as the ghost reports the possession finished. The player's possession animation is still playing at that point and gets cut off when the text freezes the player. The second text should wait until that animation has played out, so the possession is actually seen.

The cinematic's step machine moves from POSSESS to SECOND_TEXT as soon as ghost.finishedPossesion is true. It then calls gameData.textFactory.DisplayText(secondText). The ghost's flag probably flips before the player's sprite finishes the Good_To_Evil animation, so the text interrupts the visible possession. Retiming the ghost's flag would also affect anything else that reads finishedPossesion. Adding a fixed delay would be fragile. The simplest fix is to gate the transition on the player's own sprite as well: require !gameData.thePlayer.playerSprite.IsAnimating() alongside finishedPossesion. I should check that IsAnimating eventually returns false after the possession, or the cinematic will stall in POSSESS.

The StartTests new-game run should pin this down. It needs a snapshot between "Where am I?" and the room change that shows "animation Good_To_Evil". The later waits are adjusted so the run still ends in ROOM_A1 at INTRO_DOOR with 1% complete.